Packet groups are created again for packet types that already have one. The duplicate check looks under the wrong node kind, so a type whose group already sits in the root dictionary still gets a new one. Each type should get exactly one packet group per data path.

For each type in m_packets, the loop builds a DataNodeKey_c from the type, this node's DataPath and the node-kind typeof(ModalGroupAttribute). It creates a group only when rootGroupNode.NodeDictionary lacks that key. What it creates is a PacketGroupAttribute, obtained from DataGroupForType.Group(type, NodeKey.DataPath). So the lookup key names a different node kind from the node being added. Unless some modal group happens to share the key, the check never matches an existing packet group, and repeated passes or overlapping types produce duplicates. The fix is to key the lookup with typeof(PacketGroupAttribute), and I'll update the comment to match.

I'm keeping the ContainsKey guard and fixing only its key rather than deduplicating afterwards, since the guard is the intended mechanism. I still need to check how PacketGroupAttribute registers itself in NodeDictionary, to confirm it uses the same (type, path, kind) triple. A test should run this pass twice, or with two entries sharing a type and path, and assert that only one packet group exists for that key.